The chart and trend drawing code works with an array data source whose type and members have opaque names: the type is `Hn`, the field `cda` is declared as `Ho`, and the members used for the label column and index bounds are `bfb`, `bfd` and `bfe`. Reading the channel loop or the axis-label code gives no hint of what these values mean. I want the type and those members to carry descriptive names wherever they are declared, loaded, cast and read. Drawing, labelling and checksum behaviour must stay exactly as it is.

Three methods here declare a local `dataSource` of type `Hn`. In the first, a loop over channels (`index` from 0 to `ckw.cky.cem - 1`) calls `cod(index, false, GlobalContext)` to get each channel's source. When the source is not `Constants2.NullObject`, the loop sets `cjc` from `DINT_TO_INT(dataSource.bfe)`; otherwise `cjc` is 0. The second method builds axis or value labels. It calls `GetValueAsString(dataSource.bfb, REAL_TO_DINT(value), ...)`, and when the returned type is 17 it fetches the value again through `GetValue` with the same column argument and treats it as a wide string. The third method only declares the local before it checks `ckw.cky.cel[channelIndex].bxl`.

The trouble is purely in the names. `bfb` is always passed as the first argument of `GetValue` and `GetValueAsString`, so it works as the column that supplies label text; `LabelColumn` says that. `bfe` bounds the channel data, and it is loaded alongside `bfd` from the id-keyed value table, so the pair reads as a from/to index range: `IndexFrom` and `IndexTo`. The `bex` member receives an `IComplexElementCall`, so `ComplexElementCall` fits. The type becomes `ArrayAnalyzer` and the declared type of `cda` becomes `ArrayDataSource`. I am not confident what `bfc` means, so I leave it as it is rather than guess.

I could add comments next to each use instead, but comments drift and the same names appear in several files. A rename is checked by the compiler: any reference I miss fails to build instead of silently keeping the old meaning. Wrapper properties over the old names would leave two names for one value, which is worse for readers than either choice alone.

This file cannot change on its own. `cod` returns the source type, so its signature and its local `color` must change together with the locals here. The declaration of `cda`, the value-loading code that casts `cda` and assigns by id, the `Initialize` calls over `cda` and `ckj.ckl` through the other slots, and the checksum code that calls `cs` all use the old names. I still need to search the project for any other references to `Hn`, `Ho`, `bfb`, `bfd`, `bfe` and `bex`. The comment about the cast in the loading code should use the new type names, since it explains that `cda` must really be an object of the cast-to type.

Behaviour should not move at all. The null checks against `Constants2.NullObject` stay. `cjc` still resets to 0 for a null source, so a value from the previous channel does not carry over. The DINT-to-INT and REAL-to-DINT conversions keep their arguments and order. The cast from `cda` to the analyzer type stays a runtime cast with the same requirement on the stored object; I am not loosening or removing it. The type-17 wide-string branch keeps its second fetch.

Beyond a clean build, a test should pin down three things. First, for a channel with a non-null source, `cjc` equals the converted `IndexTo`, and it is 0 when the source is the null object. Second, the label text equals what `GetValueAsString` returns for `LabelColumn` and the rounded value, and the wide path is taken when the type is 17. Third, loading the stored values by id still fills `LabelColumn`, `IndexFrom` and `IndexTo` from the same ids as before, and a round trip through the checksum gives the same result as it did before the rename.